If the current account changes before the closed positions window's handle exists, the window throws instead of updating its caption and the visibility of the zero-hash disclaimer. The update should work whether or not the window has been shown yet, so that switching accounts early no longer fails.

The PropertyChanged handler reacts to CurrentAccount changes by calling BeginInvoke with a lambda. The lambda resets this.Text from GetWindowsCaption and re-reads the EnableZeroHash feature flag to set ulDisclaimer.Visible. BeginInvoke is there because the event may be raised off the UI thread. However, BeginInvoke throws when the control has no window handle yet. So an account change that arrives after the form is constructed but before it is shown fails here.

I'll keep the same work in a local Action and choose how to run it. If IsHandleCreated is true, I marshal it through BeginInvoke as before. Otherwise I run it directly, which is fine because without a handle no UI thread message loop owns the control yet. I'm deliberately not forcing handle creation just to marshal, since that would tie the handle to whatever thread raised the event. There is a narrow race: the handle could be created between the check and the direct call. I accept that. A test should raise CurrentAccount on an unshown form and assert that no exception occurs and that the caption and disclaimer reflect the new state.